The bloom settings type carries more than the bloom component can use. Each preset has a display name, and also a bloom saturation and a base saturation. The saturation values change nothing on screen, because the component has no per-pixel saturation effect, and the names are only labels. Someone reading or tuning a preset can easily assume those numbers matter. I want the settings to describe only what the bloom component actually applies: threshold, blur amount, bloom intensity and base intensity. The existing presets should keep their current values and order, so scenes look the same as before.

Right now `BloomSettings` stores seven things: a `Name`, `BloomThreshold`, `BlurAmount`, `BloomIntensity`, `BaseIntensity`, `BloomSaturation` and `BaseSaturation`. The constructor takes all seven in that order, and `PresetSettings` builds eight presets with literal names such as "Default", "Soft", "Desaturated" and "Tutorial". The doc comment on the saturation fields already admits the problem: there is no effect to change saturation per pixel, so the component keeps colours as they are, and these values only describe the preset. `Name` is documented as display-only. So three of the seven fields are dead data, and they make presets like "Desaturated" look as if they do something the renderer never does.

I'm dropping those three fields outright instead of leaving them documented as unused or marking them obsolete. Keeping them invites someone to tune a value with no visible result. The constructor narrows to the four real parameters. Each preset row keeps its threshold, blur, bloom and base numbers exactly, and the rows stay in the same order, so selecting a preset by index gives the same look as before. The column comment above the table is updated to match the four columns. The names go too, which means the table no longer says which row is which. I accept that, because nothing should depend on the label.

In the bloom component, the `Settings` property becomes set-only by dropping its getter. Probably nothing outside reads settings back through it, but I still need to search the project for reads of `Settings`, `Name`, `BloomSaturation` or `BaseSaturation`, for example a preset label drawn on screen. Any other place that calls the seven-argument constructor also has to move to the four-argument form. Otherwise the build will fail there, which at least makes the problem obvious.

A test should check that `PresetSettings` still has eight entries. For each index, it should check that the threshold, blur amount, bloom intensity and base intensity are unchanged, for instance entry four with base intensity 0.1 and entry six with 0.6. It should also check that the constructor assigns its four arguments to the matching fields, with none swapped.